Int32JsonToken does not compile. Its members use cached native field and method pointers that the class never declares, so the MongoDB.Bson.IO token wrappers cannot be built or used. The class should build, and its value getters and constructor should reach the game's runtime as intended.

Int32JsonToken reads its _value field in place at a runtime-resolved offset. Its getters (DoubleValue, Int32Value, Int64Value, IsNumber) and its (String, Int32) constructor call into the runtime through cached pointers. The class uses those pointer names but never declares them, so the compiler cannot resolve them. Int64JsonToken, DoubleJsonToken, the string, regex and ObjectId tokens, BsonTimestamp, BsonTrieNode and several interface wrappers have the same gap, so I am fixing them together.

I will declare each one as a private static readonly IntPtr. That keeps them hidden from callers and lets only the static initialiser assign them. I need to check that the static constructor really is the only place that writes them. Each name must match its use exactly, including the constructor's String_Int32 suffix, which differs from the Int64 and Double siblings. A test should confirm that the project builds and that _value reads back a 4-byte int without touching neighbouring bytes.